When the gas property calculation calls into sierra.dll and the flash or transport-property routine fails, the failure goes unnoticed. The code checks an error code and message buffer that those calls never write. It then carries on with bad numbers, and the DLL's message never reaches the user. A failed TPFLSHdll or TRNPRPdll should stop the calculation at that point. It should hand back the DLL's own error text in the result, the same way a failed setup already does, so users see why a gas state could not be evaluated.

Right now the property routine calls TPFLSHdll, THERM2dll and TRNPRPdll in sequence. After each one it tests `ierr` and passes `HERR_ch` to CheckStatus. Neither the flash call nor the transport call takes `ierr`. Both report through `ierrDll` and the `hrf` buffer. THERM2dll has no error output at all. So every one of these checks reads a value that none of the three calls touches, and a genuine DLL failure passes silently. The code then goes on to compute `rho`, scale `eta`, and return garbage.

There is a second reason the message never arrives. `hrf` is a plain `char[]` in the TPFLSHdll and TRNPRPdll imports. A char array is not blittable, so by default the marshaller copies it in and does not copy it back. Even if I check `ierrDll`, the text the DLL writes into `herr` would be lost. Both of those import parameters need `[In, Out]` so the buffer comes back filled. Other imports that take a message buffer probably deserve the same look, but I am keeping this to the two calls whose results I now act on.

For the control flow, I could keep calling CheckStatus and continue, which is what the current shape suggests. But continuing after a failed flash feeds an invalid density into THERM2dll and TRNPRPdll, and the results are meaningless. The setup path already ends early on a failed SETUPdll and reports the message through the returned array. I want these two calls to behave the same way. On a non-zero `ierrDll` I will call CheckStatus with `(int)ierrDll`, `hrf` and the routine name. I will then put the message into `val[5]` and return `val`. The cast is needed because `ierrDll` is a 64-bit integer and CheckStatus takes an int. The message should be built from `hrf` with trailing NULs and spaces trimmed, because the DLL pads the fixed-length buffer.

The check after THERM2dll goes away, since that routine has nothing to report. The check sitting just before the flash call also tests `ierr` with `HERR_ch`, labelled XMOLEdll. Nothing between it and the mole-fraction step sets those in a way tied to this point. It is probably a stale or duplicated check, and I'll drop it. I still need to confirm that the mole-fraction failure is handled wherever `ierr` is actually produced.

Edge cases matter here. `hrf` is reused between the two calls. If the flash succeeds but leaves text in the buffer, the transport call writes its own message only on failure. That is fine because I only read `hrf` when `ierrDll` is non-zero. I should also make sure `ierrDll` reflects the current call's result and not a leftover. Both routines set it on return, so a success after a prior warning should read zero. On an early return, the other slots of `val` keep whatever they held before. Callers should treat a populated `val[5]` as the failure signal, and I need to check that they do, as they must already for the setup path.

A test should pick a state that makes TPFLSHdll fail, such as a temperature or pressure outside the model's range. It should confirm that the returned array carries the DLL's message in `val[5]`, with no trailing padding, and that no transport properties are computed. A second case should make only TRNPRPdll fail, and a normal state should still return the same properties as before with `val[5]` untouched.